The LAN/WAN wizard is out of step with the other GUI wizards. It sets a usage and category of its own (Element / Unknown), while the other wizards are moving to one shared pair of values. It also defines its wizard data types (LanWanWizardData and LanWanValueDao) inside the GUI code, even though the network configurator needs to read the same data. I want the wizard to use the same usage and category as its siblings. I also want its data types to live in one place that both sides share, so that the two copies cannot drift apart.

After calling the base constructor, the GuiLanWanWizard constructor sets ProtocolType, assigns WizardUsage = EnumWizardUsage.Element and WizardCategory = EnumWizardCategory.Unknown, and then loads its pages. The other wizards (IP ACL, property, glue link, external LAN, cut-link/insert-node) are all moving to EnumWizardUsage.UsedInXtran and EnumWizardCategory.eDontCare. Element and Unknown are probably no longer part of the enum set the GUI relies on, so I switch this wizard to the same pair. ProtocolType and the page loading stay as they are.

The same file also contains a second namespace, BELROBEX.NetworkConfigurator.LanWan. In it, LanWanWizardData derives from WCFWizardData, is named "LanWanWizard" and carries two lists: LanWanValuesDao and LinkPorts. Alongside it sits LanWanValueDao, which pairs a PortAddress with an Int32 LanWanValue. Because the network configurator reads these types too, defining them in the GUI file puts the dependency the wrong way round. I move them into the core under the same namespace, in 045_BELROBEX/src/NetworkConfigurator/LanWan, and leave a short comment here saying where they now live. Keeping the namespace means existing code that refers to them by that namespace probably needs no change. This file, and whatever builds it, still need a look to confirm they reference the core assembly.

The move has to keep the types exactly as they are now, because they are serialized. LanWanWizardData keeps DataContract Namespace "BELROBEX". LanWanValueDao keeps its bare DataContract with no namespace. The member names stay the same. Behaviour also stays the same: the default constructor initialises both lists, and the copy constructor initialises them and then takes the source's list references only when the source really is a LanWanWizardData. ClearAllData resets both lists after the base clear. A test should round-trip a populated LanWanWizardData through the data contract serializer, check the copy constructor with a matching source and with a mismatched one, and confirm that the wizard reports UsedInXtran and eDontCare.